The result screen code for Game14 names its coroutine parameters with single letters. endCoroutine takes `a`, and ientorStart takes `a` and `b` for the seat slot index and the player record. The result panel logic is already dense with repeated transform lookups, so readers have to keep checking what `a` and `b` stand for. That makes the code slow to review and easy to get wrong. The same single-letter habit shows up in other game modules. The parameters should have descriptive names, and the result screen's behaviour should stay exactly as it is.

Right now endCoroutine waits 1.1 seconds. It then walks the array it receives, which it calls `a`. For each entry it turns on the "ImageAr" and "Coin" children of the matching `people` slot. It starts the coin roll-up through UIGame14Root.GetInstance().ControllerCoin, using that entry's winJetton, and then shows okBtn.

ientorStart receives an int `a` and a CmpPlayer `b`. Most of its body indexes `people[a]` and reads fields off `b`. The XML doc comment above it documents userinfo, lastRoundWinCharId and jackpotID. Nothing explains the two single-letter parameters. In practice `a` is the slot position in `people`, and `b` is the player whose playerid, nickName, CharId and winJetton fill that slot.

Nothing is broken. The cost is readability. In a block this long, `people[a]` next to `b.CharId` forces the reader to scroll up and recheck which letter is the index and which is the player. It is also easy to mix up `a` and the loop variable `i` in the card-count section. There, `i` indexes mGame14PlayerArray, not `people`, so the two index spaces really do differ. Renaming to `index` and `player` makes that difference visible. In endCoroutine the array becomes `players`, which reads naturally as `players[i].winJetton` beside `people[i]`.

I am choosing a plain rename over a bigger restructure. One alternative the code invites is caching `people[index].transform` in a local. Another is pulling the repeated Find calls into helpers. Both would change more lines and carry some small risk of changing evaluation order or null behaviour. I'd rather keep this purely mechanical, so it is clearly behaviour-preserving. The related single-letter parameters in the Game14 SetTimerPosition and Game6 StopAllTween get the same treatment in this pass: `position` and `complete`.

Callers pass these arguments positionally. This is probably done through StartCoroutine with the same argument order, so call sites do not need to change. I still need to check that no call site uses C# named arguments such as `a:` or `b:`. If any did, the rename would break compilation there. I also need to be careful that the new names do not shadow an existing field. If this class has a member called `index`, `player` or `players`, a bare reference inside the method would silently bind to the parameter instead of the field. A quick search of the class settles that. The `i` loop variables and the existing `num` local stay untouched.

Because this is a pure rename, a test should show identical output before and after. The same input should give the same head sprite and name text per slot. The ImageBack, ImageCrown, arrow, coin sprite and font choices should follow winJetton and lastRoundWinCharId as before. The card display should follow jackpotID for one's own seat and myCardNum for the others, including the `> 9`, `== 0` and otherwise branches. The coin text should roll to each player's winJetton. If the project compiles and one result screen looks the same, that is the main confirmation, since the compiler would catch any leftover reference to the old names.